Several private names in the Vista file-open dialog wrapper are misspelled or misleading. The singleton field is spelled m_intance. In the dialog class, the filter buffer is called g_filePath, the options value m_dwAllowMultSel, and the cleanup routine OverInit. Rename them so each name says what it holds or does, without changing behaviour.

In VistaFileDialgEx, the static field m_intance holds the lazily created singleton that GetInstance returns. The name is a typo for m_instance. I'm renaming the declaration and all three uses inside GetInstance. The null check and the lazy creation stay exactly as they are. The field is private, so nothing outside the class should depend on its name, though I'll still search the project for stray references.

The same cleanup covers the dialog class. g_filePath suggests a global holding a path, but it is a per-instance buffer of file-type filters passed to SetFileTypes, so it becomes m_pFileTypes. m_dwAllowMultSel actually stores the whole FILEOPENDIALOGOPTIONS set, not just multi-select, so it becomes m_dwOptions. OverInit becomes UnInit, and the Dispose comment naming it has to change too.

Since this is purely renaming, a test only needs to pin down the existing behaviour. Repeated GetInstance calls should return the same object. Options and filters should still reach the native dialog when it is shown.